IO-handling scripts currently fail whenever compilation produces warnings, even when there are no actual errors. Warnings such as unused variables should not stop a script from running. Only real compiler errors should fail the script, and only those should be reported or thrown.

Right now the compile step treats `compilerResults.Errors.Count != 0` as failure. That collection contains warnings as well as errors, so a script that only raises warnings is rejected. In check mode the first entry is thrown, and that entry may be a warning. In normal mode every entry is traced as an error. The fix is to decide failure with `Errors.HasErrors`, which counts only entries that are not warnings. Inside the loop I skip entries whose `IsWarning` is set. Without that skip, check mode could still throw on a warning that happens to come before the first real error.

I'm leaving the message format and the check/normal split as they are. A test should compile a script that has a warning but no error and confirm it does not fail. It should also confirm that when a warning precedes an error, check mode throws the error text and not the warning.